Several view-model files in the Alrinor.Scanning.View.Model namespace carry long lists of using directives for namespaces they no longer use, and the bare name ScanParameter is ambiguous when global::Measurement and Alrinor.Scanning.Measurement are both imported. The imports should be trimmed to what each file needs, and ScanParameter should always resolve to the Alrinor.Scanning.Measurement type, so the files build cleanly and are easier to read.

This file imports global::Measurement alongside Alrinor.Scanning.Measurement and more than a dozen other namespaces: Calc.Algorithms, Func, Job, Type, and a series of View.Model sub-namespaces such as Combine, Config, Status, Tools and UniqueScanvision. Most of these look unused here. With so many namespaces open, a name like ScanParameter can probably be found in more than one of them, which makes it ambiguous. I'll drop the unused directives and keep Control, Data, Measurement, Scan, Scan.CamOri and the System ones.

I could fully qualify ScanParameter at each use, but a single alias inside the namespace block is smaller and matches what I'm doing in the sibling view models. It pins the name to Alrinor.Scanning.Measurement.ScanParameter wherever it appears. I'm keeping global::Measurement because other types may still come from it; I need to check that before removing it. After pruning, any name that no longer resolves shows up at compile time, so the real test is a clean build of the whole project. Separately, CamOriWizzard moves from DefineTargetsStep to CamOriTargetPicker as part of the same cleanup.